An adorner that marks an object by putting an attribute on its scene node sometimes marks the wrong thing. If a displayed object on the adorned object's path has no graphics built yet, the scene lookup lands on a node above it that belongs to another object, and that object gets the attribute instead. Only the adorned object's own node should ever get it.

Today AddAttribute asks Scene.GetNodeAndPathForPathedObject for the node of AdornedObject and adds the attribute to whatever comes back, as long as neither the node nor the attribute is null. It then records the pair in mAdded. When a displayed object on the path has no graphics built, the lookup can only get as far as an enclosing node. That node belongs to a different object, so the attribute goes there and is later removed from there. I don't want to change the lookup itself, because other callers probably rely on it returning the nearest node. Instead I check its answer here. I walk the elements of AdornedObject and keep the last one that is a Node or an IDisplayNode. For a Node, its own node is the element itself. For an IDisplayNode, it is its GraphicsCache taken as a Node. If that own node is not the node the scene found, I add nothing.

There are edge cases. A GraphicsCache that is null or not a Node gives no own node, so the attribute is skipped. A path with no Node or IDisplayNode element at all is skipped as well. I should check whether any adorner relies on that second case. Nothing gets recorded in mAdded when the attribute is skipped, so removal stays consistent. A test should adorn an object whose display node has no graphics and assert that the enclosing node's attributes are unchanged. It should also check that an object with built graphics still gets the attribute and loses it again on removal.